When shredding selected entries, the progress window starts with totals for the whole list, counting unselected entries too. This makes the file count and data size wrong from the start. Errors other than a cancel are also never shown to the user, because they are only written to the console. The starting totals should reflect only the selected entries, and failures should appear in the progress window the way a cancel does.

OnStartCommand reports a Starting ProgressArgs whose FilesCount is DocumentList.Count and whose DataLength sums the Size of every entry. The loop that follows only walks the entries where IsSelected is true. So whenever some entries are left unselected, the progress totals overstate the work. The comment above that report even says the totals count every entry. I'll filter both values by IsSelected, matching the loop's own predicate, and reword the comment. The loop also skips selected entries that are gone from disk, but I'm leaving that alone for now. The general catch currently only calls Console.WriteLine(ex.Message), so a failure is invisible in the UI.

I'll replace that with a ReportProgress call that uses e_ProgressStates.Error and puts ex.Message in WarningMessage. This mirrors how the cancel path reports through the same helper, and I'll update the method's summary to match. A matching change in the free-space wipe path reports the error and rethrows, so its cleanup runs the same way it does after a cancel. A test should select a subset and check that the Starting args carry exactly that count and size sum. It should also force an exception and check that an Error state with the message reaches the progress sink.